The e-mail delivery profile control still refers to the old names of the user-role and e-mail protocol enum members, which have been renamed in the shared enums, so it no longer builds against them. It should use the current names and keep its behaviour exactly as it is: Simple MAPI hidden only for the dictation's own settings role, the right profile class created for SMTP, GroupWise and Lotus Notes, and the make-default confirmation still asked for the same MAPI protocol as before.

The control makes three decisions from enum values. When a new e-mail profile form opens, it sets SimpleMAPIEnabled to true unless UserRole equals the local-dictation role. After the form closes, it picks SMTPProfile, GroupWiseProfile or LotusNotesProfile from eMailProtocolType. When a profile is about to become the default, it shows a confirmation box only if the profile is a MAPIProfile whose EMailProtocolType is the MAPI member; Cancel keeps the current default. All of these use names like LOCAL_DICTATION and EMAIL_PROTOCOL_DIRECT_SMTP, which the renamed enums no longer have.

The dictation role is now USERROLE_SETTING_DICTATION. The new AudioSettings class passes that role to UserSettingsBase for the player/recorder settings, so the Simple MAPI check must compare against that member. The protocol members are now SMTP, GroupWise, LotusNotes and ExtendedMAPI. I could leave obsolete aliases in the enums, but then two names would mean one value, and the shared enums have already chosen the new names. So I update the references here to the current members and leave the logic as it is.

The one mapping to check is the MAPI case. The old EMAIL_PROTOCOL_MAPI becomes ExtendedMAPI, and the nearby comment talks about "the plain MAPI protocol". I need to confirm that ExtendedMAPI has the same numeric value the old member had, so saved profiles still match and the same profiles get the confirmation. Then I will reword the comment if it no longer fits. Other references to the old names probably exist elsewhere in the solution and need the same update. A test should check three things: Simple MAPI is off only for USERROLE_SETTING_DICTATION; each of SMTP, GroupWise and LotusNotes creates its matching profile class; and the confirmation is shown for an ExtendedMAPI profile but not for other MAPI variants or non-MAPI profiles.